When the data handler starts, nothing tells the rest of the system when the bond load has really finished. The load status that other parts subscribe to is never raised by this loading path, so the tests have to guess: they poll the trade date or the end-of-load flag and then sleep. Separately, a bond resync does not fully replace what the code lookup returns, so stale bonds can remain after `SyncBond`. I want the load status raised when loading is done, tests that wait on it, and a resync that leaves the code lookup matching the server.

Today the handler's start-up path pulls bonds, either from the server or from the local store, writes the trade date when it reloads, and clears `LoadConfig.LoadBondDB`. I don't see it calling `BaseHandler.Instance.SetLoadDataStatus`, so anything subscribed through `SubscribeLoadDataStatus` is probably never told the load is complete. The tests make up for that. One waits until `GetTradeDate()` equals today. The other waits for `GetEndOfLoadFromDB()[0]` and then sleeps 300 ms, because that flag can turn true before `GetAllBondCodeDic()` is filled. That is a timing guess. It can fail on a slow machine and it wastes time on a fast one.

My fix is to call `SetLoadDataStatus(true)` at the end of the try, after the block with the trade-date write and the flag reset, so it fires only once the dictionaries are populated. I prefer this to tightening the end-of-load flag. Subscribers such as the trade books already listen to the load status, so raising it here gives them and the tests one meaningful signal. On the exception path the status stays unset, which seems right, although whatever the catch block does still needs a look.

The tests need `using FENRARA.Common.Handler.Base` in place of `System.Threading`. Each one subscribes a closure that sets a local `loaded` before calling `NewHandler()` and `Start()`, so the event can't fire before the subscription exists. The first test then waits on `loaded` and checks the trade date once, as a plain assertion. The second drops the sleep. `BaseHandler` is a singleton, so subscriptions build up across tests. Each closure only writes its own local, which should be harmless, but it is worth keeping in mind.

The second problem is in `ClearDic`, which `SyncBond` probably relies on. It clears `bondDic` but not `bondCodeDic`, so a resync can leave old entries in the code lookup, and if the refill skips existing keys those entries keep stale data. I'll clear `bondCodeDic` there too. A new test should pin this down. It seeds the store with one bond, "230015.IB", while the server holds three, waits for the initial load, and calls `SyncBond()`. It then asserts that the lookup's `Short_Name` for that code is the server's "23附息国债15" and that the count is 3.